The scan workspace's capture code no longer builds. The domain enums and the service contracts it depends on have been consolidated. The hardware check, the scanner progress and error events, the document tree nodes and the scan statistics collector now expose different members, and some status values it uses no longer exist. Scanning needs to work again end to end on the current model. That means the scanner acceptance check, progress display, paper-jam and error messages, selecting the scanned document, OCR timing statistics, and the QC status of freshly scanned pages. The behaviour users see should stay as it was.

The capture flow in ScanWorkspaceViewModel is written against shapes that have since changed. It reads the result of _licenseManager.ValidateScannerHardware as a tuple with isAllowed and reason. It takes ProgressPercent and PercentageText straight from the progress event, and Message and Kind from ScanErrorEventArgs. It matches document nodes by a direct Id, calls statsCollector.RecordPageOcr with page id, page number, wait time and a timestamp, and stamps new pages with QcStatus.Good. None of these members exist any more, so the file fails to compile.

The hardware check now returns a result object with Success and Message. The fix in the pre-scan check and in both post-open checks is a rename: the meaning is unchanged, and the early return, the dispose of the scanner in the post-open path, and the cancel-and-break in the worker loop all stay as they are. The message shown in StatusText and in the scanpipe.S011 box comes from Message, the same text that reason gave before.

Progress is the part with actual logic. The event now carries CurrentPage, a nullable TotalPages and an optional Message, and it no longer has a precomputed percentage. I compute CurrentPage * 100.0 / TotalPages when TotalPages is greater than zero and fall back to 0 otherwise. That covers both a null total from feeders that don't know the page count and a zero total, which would otherwise divide by zero. The text becomes Message or an empty string, so the bound property never receives null. This still only runs while Pages.Count is 0, the same guard as before.

The error event now gives only ErrorMessage, with no Kind. Rather than guessing from the string inline, I route it through ScannerErrorClassifier.FromMessage and compare the result with ScannerErrorKind.PaperJam. That keeps the jam-detection rules in one place instead of spreading substring checks into the view model. A jam still shows scanpipe.S022, and everything else still formats spipeI.T024 with the raw message. The classifier's matching rules probably deserve a look, so a jam reported with unusual wording isn't shown as a generic error.

The remaining changes are smaller. Document nodes wrap a Document, so the lookup compares d.Document.Id. For OCR statistics, the collector now takes a RecordOcr call with the sequence number, a whole-millisecond wait, a success flag and an error value. Page id, page number and timestamp drop out of the record, and casting to long truncates fractional milliseconds, which is fine for statistics. I pass true and null because this callback runs after OCR finishes on the success path. New pages get QcStatus.Approved, the closest remaining meaning of Good. The sibling partial file uses Approved, NeedsReview and Pending consistently, and maps all-approved pages to CaptureStatus.Approved. Because of that, a document or batch scanned with no review flags rolls up as Approved, and that outcome should be confirmed as intended.

For tests, I want the percentage calculation pinned down for a known total, a null total and a zero total. Scanner error messages should be checked to land on S022 only when the classifier reports PaperJam. A freshly scanned page should carry QcStatus.Approved, and the document it belongs to should roll up to CaptureStatus.Approved when nothing is flagged. A compile of the whole solution also matters, since other files move to the same enums.